The helpers in the test files that open archives have names too short to tell what they return. `Label(form, n)` reads the text of the form's n-th status bar label. `Normal(folder)` turns a folder into a full path with forward slashes and no trailing slash. At the call sites, lines like `Assert.EndsWith(" 00001", Label(form, 1))` and `Normal(folder)` make the reader jump to the definition to learn what is being compared. Rename these helpers so the assertions read plainly. Their behaviour and the tests' outcomes must stay the same. Similar tidying is going on in other test files.

There are two small static helpers in this test class. The first, `Label(MainForm form, int n)`, fetches the `ToolStripStatusLabel` field named "toolStripStatusLabel" plus n through `Ui.Field` and returns its `Text`. The second, `Normal(string folder)`, replaces backslashes with forward slashes, calls `Path.GetFullPath` and trims a trailing '/'. Both work. The trouble is only their names. "Label" could mean any label on the form, and "Normal" reads like an adjective, not like an operation on a path.

The readability cost is highest at the call sites. The archive-opening tests run a row of assertions: `EndsWith(" 00001", Label(form, 1))` through label 4, and then several `Contains`/`EndsWith` checks on label 5 for the date, "Sample" and the file name. The folder tests compare `Normal(folder)` against `Normal(...)` of `form.FileName`'s directory, the "RecentFileFolder" user setting, the "FolderSaved" + name setting, and the viewer's `PathTextBox` text. Someone reading these has to look up each helper to know that the status bar is the subject, or that the comparison ignores separator style and trailing slashes.

I'll rename them to `StatusLabelText` and `NormalizedPath`. These names say what comes back. I'm not inlining the bodies. `Ui.Field<ToolStripStatusLabel>(form, "toolStripStatusLabel" + n).Text` repeated a dozen times would be noisier than what we have now. The path normalization carries a real decision, namely why both sides are normalized, and that belongs in one place. I'm also keeping the signatures and bodies exactly as they are. This is a rename, not a behaviour change. The `n` parameter stays an int, and the suffix building and the slash trimming are unchanged.

Every call site in this file has to move with the rename. That covers the status-label checks in the first archive test (labels 1 to 5), the labels 1, 3 and 5 checks in the second archive test, the `Assert.Equal("Нет", ...)` check on label 1 after the image file is closed, and the `Normal` uses in the recent-folder test and the save/load path loop. Both helpers are private statics, so nothing outside this class should refer to them. The compiler will catch any call I miss. The other test files are getting the same treatment: an unused `Rows` helper is being dropped in one, and a local function parameter is being renamed to `languageMenuItem` in another. I'll keep this file's changes strictly to the renames and leave the assertions' expected strings untouched.

There isn't much in the way of edge cases. The one thing worth checking is that `NormalizedPath` is still applied to both sides of every path comparison. If one side were normalized and the other not, a test could fail only on Windows-style paths or paths with trailing separators. I'll check each `Assert.Equal` pair as I rename. It also matters that the label-5 assertions still run against the same label index, since they check three separate pieces of the status text.

No new test is needed. The existing tests are the check. They should pass exactly as before, with the same expected values, which confirms the rename changed nothing. A clean build of the test project plus a run of this class is enough to pin it down.